The slide indicator control misbehaves in three ways. It goes back to three items whenever it is loaded again, even after the caller has set a different count. After the count changes, its position state still holds stale values. And selecting the item that is already current leaves that dot shrunk instead of highlighted.

Today `UcSlide_Loaded` calls `SetCount(3)` unconditionally. WPF raises Loaded again whenever the control re-enters the visual tree, such as on a tab switch or re-parenting. So a count the host set earlier is probably discarded and the indicator rebuilt. The fix is to call `SetCount(3)` only when `borders` is still empty, so it acts as a default rather than an override. I prefer this to unhooking the handler, because unhooking would also skip the default if the host never sets a count. Inside `SetCount`, only `_lastindex` is reset to 0 while `_index` and `_backindex` keep old values that may exceed the new count. I'll reset all three together.

In the animation path, the current code sets `newbor.Width = 14` and then `lastbor.Width = 5`. When the new index equals the last index, both refer to the same border, so it ends at 5. Assigning `lastbor` first and `newbor` last makes the current item win. A test should pin down three things: a custom count survives a second Loaded, re-selecting the current index leaves it at width 14, and a count change followed by navigation stays in range.